Opening another year's data from the File menu leaves the program on that year for every test that follows, because all tests share one running program. The year-switch test therefore has to switch back to 2023年度 and dismiss the save prompt on the way. Each test should start from a fresh install, so this test only needs to check that opening 2024年度 works.

Today the test copies LpCri, LpVal and LpBox from 2023年度 into 2024年度. It then loops over 2024年度 and 2023年度. On each pass it answers No to the save prompt if gbNeedSave is set and selects the year in dlgFileOpen's list. It fires the list's double-click by calling Control.OnDoubleClick through reflection, then checks gsMdbDir. The second pass exists only to put the shared program back on 2023年度 for later tests, since the program is started once per run.

Setup's Program is changing so each test gets a new temporary install, re-linked as File beside the program. Any previous program is quit unsaved and mdlMain's forms are remade. With that in place, the return trip and its save-prompt answer can go. The test opens 2024年度 once and asserts gsMdbDir. I also replace the reflection call with the same event-raising helper the job tests are moving to (probably Raise), so the double-click path is driven one way everywhere. The copied .mdb files now land only in this test's own install and cannot leak into later tests.